The launcher always looks for curl.exe in the real Windows system directory, so it cannot be pointed at a different curl. Tests, sandboxes, or machines with an unusual layout have no way to supply another folder. I want the system folder to be overridable through an environment variable, with the normal Windows location still used when the variable is not set.

Right now both DownloadArchive and RunCurl build the curl path by hand from Environment.SystemDirectory. DownloadArchive checks that the file exists and throws the "needs Windows' built-in curl" message when it is missing. RunCurl starts the process from the same path. LocalBase already reads HEAVEN_UNMADE_HOME_SERVER and falls back to a default with ??. I'll do the same thing: add a static SystemFolder field that reads HEAVEN_UNMADE_SYSTEM32 and falls back to Environment.SystemDirectory. Both call sites will combine "curl.exe" with that field, so the existence check and the process launch always resolve the same file.

I'm keeping it as a folder override, not a full curl path. That keeps the existing Path.Combine with "curl.exe" and the missing-file error unchanged. One catch: the field is read once, when the class initializes, so a test has to set the variable before anything touches Playtest. The uninstall work that goes alongside this is separate. Uninstall will now keep the launcher marker file, and the test expects heaven-unmade-launcher.txt to remain and the folder to still pass RequireInstallDestination. A test for this change should confirm that with the variable set, a missing curl.exe in that folder produces the built-in-curl exception.